The loop that searches for the "模板平面" and "墙柱提资平面" plan views names its list `levels2` and its loop variable `LV`. That reads as if it walks levels, not view plans, which misleads anyone maintaining the code. Rename them to describe plan views, with no change in behavior.

The loop collects every ViewPlan through `collector3.OfClass(typeof(ViewPlan))`. For each element it compares `Name` with "模板平面" and "墙柱提资平面" and stores the matching Id in `ViewPlan_S` or `ViewPlan_B`. It breaks out once both are non-null. The holding list is called `levels2` and each element is called `LV`. Those names probably came from copying a nearby level lookup, and they make a reader think Level elements are being searched. I rename them to `allPlans` and `plan`. The names should say what the collector returns.

I keep the logic exactly as it is: the same class filter, the same exact-name comparisons, the same assignment order and the same early break. The change is purely a rename, so no test should see any difference. The only thing worth checking is that both Ids still resolve to the same views as before. I also need to confirm that `levels2` and `LV` are not used anywhere after this block in the same scope, or the rename would break compilation.